In CloneStoreBillDetail, the local nullable fallback for the IMEI field has a meaningless name, dfath. Readers cannot tell that it is the value used when a bill detail has no logged IMEI. It should get a name that says what it is, as part of a wider tidy-up of misspelled identifiers, with no change in behaviour.

CloneStoreBillDetail builds a StoreBillDetailInfo from an Acc_StoreBillDetail. When there is a store bill employee, it sets result.IMEI to the first ImeiId from c.Store_LogImeis if that collection has items. Otherwise it falls back to a local long? that is always null, named dfath. The name is unclear. It hides the one reason the variable exists, which is to give the conditional expression a nullable long branch so the empty case yields null. I rename it to noImei so the fallback reads as "no IMEI logged". This matches the other renames in the tidy-up, such as saveCashBillDetail, termId, insertList, general and inventoryOnCurrent_Temp.

I keep the variable and do not inline a cast null. A pure rename is the smallest change and leaves the ternary's typing exactly as it is. The variable is local to the method, so nothing else depends on the name. Behaviour is unchanged. An empty Store_LogImeis still gives a null IMEI, and a non-empty one still gives the first ImeiId. An existing test of the clone, if there is one, should keep passing without edits and should cover both branches.